When a user edits a row in the user control and enters a code that already exists, the page throws an unhandled error rather than telling them what went wrong. They should instead see a clear hint that the code is a duplicate, and the row should stay unchanged. Separately, loading the rows for a challan leaves the database reader open, which can exhaust connections over time.

In the update path I find the row by `slno`, call `AcceptChanges`, and then assign `code` as the session prefix `gDPCode_RR` plus `txtDPCode.Text`. The table probably has a unique constraint on `code`, so a duplicate makes that assignment throw `ConstraintException`, and nothing catches it. I want to catch that one exception around the code assignment only. On failure I put a message in `lblHint` that includes the entered code and the exception text, both HTML-encoded because they are echoed into the page, and I return before the amount and remarks are touched and before the delta is worked out. I am not catching broader exceptions, because other failures such as a bad amount should not be reported as a duplicate code. I also need to check that `lblHint` exists on this control.

In the load path, the reader from `common.R2Get(ChallanNo)` is read to the end and never closed. I want to wrap the read loop in try/finally and close the reader when it is non-null, so it is released even if `AddRow2DataSet` or a conversion throws partway through. Whether closing the reader also closes its connection depends on how `R2Get` opens it, and that still needs a look. A test should check two things: editing a row to a duplicate code shows the hint and leaves `code`, `amount` and `remarks` unchanged, and loading a challan leaves no open reader behind.